The money-formatting code keeps the shortened front part of the amount, such as "1.23" or "123", in a local string named `myInt`. The name says integer, but the value is text and often holds a decimal point. Anyone reading the k/m/b/t suffix logic has to stop and work out what the variable really is. I'd like it renamed so the name says what it holds. Behaviour must not change: every amount should format exactly as it does now, in both the build-index-1 scene and the other path.

Both formatting paths in this method build the short display string the same way. They take the amount as a digit string in `inString` and count its characters into `numOfSymbols`. They cut the first three characters and may insert a point depending on `numOfSymbols % 3`: a remainder of 1 gives x.xx, 2 gives xx.x, and 0 adds nothing. A switch on the digit count then appends a suffix. In the build-index-1 path this needs at least six digits. In the other path it needs at least three, and below that the whole `inString` is used as is. The intermediate piece is stored in `myInt`.

The problem is only the name. `myInt` is declared as a string and is never parsed or used as a number. It holds the leading digits of the amount, and after the point insertion it holds something like "1.23", which is plainly not an integer. The comments above the blocks already describe it as taking "123" and making "1.23m". The name works against those comments, and a reader could easily assume a numeric conversion that does not happen. I'll call it `leadingDigits`, which fits what it holds in every branch. In the short-amount case of the second path it holds all of `inString`, which are still the leading digits, just all of them.

The code suggests a bigger cleanup. The two paths repeat the same substring and point-insertion logic almost word for word, and the switch statements are long lists of cases grouped in threes. I could pull the point insertion into a helper, or compute the suffix from `(numOfSymbols - 1) / 3` into a lookup. I'm deliberately not doing that here. The two suffix tables are offset from each other, the first treats exactly six digits as "k", and the fallthrough to `inString` in the default case has its own limits. Folding them together risks a subtle change in output. A rename is the one change that cannot alter behaviour, and it makes any later restructuring easier to review.

The scope is small. `myInt` is a local variable of this method, so nothing outside it can refer to it. I need to change the declaration next to `finalString`, `inString` and `numOfSymbols`, the assignments in both paths, the two point-insertion branches in each path, and every suffix case that concatenates the value into `finalString`. That covers k through s in the first switch and m through o in the second. If I miss one occurrence the build fails, so the compiler will catch an incomplete rename. The comments talk about the value rather than the variable name, so they still read correctly afterwards.

There are no new edge cases, because the control flow, substring bounds and suffix choices stay the same. The existing behaviours worth keeping in mind stay as they are. The default branches fall back to the raw `inString` when the digit count runs past the listed cases. The second path uses the whole string for fewer than three digits and adds no point.

A test should fix the formatted output before and after the rename. The examples the comments give are a good start: seven digits "1234567…" formatting as "1.23m" and 123456 formatting as "123k" in the build-index-1 path. In the other path I'd check a one- or two-digit value, which keeps the whole string and gets the "m" suffix, and one value from each remainder class for the point placement. Since the code branches on the active scene's build index, a test probably needs to control or stand in for that. How the project sets this up still needs a look.